When the Win32_USBHub wrapper binds lazily through its DeviceID, the ID is put between double quotes exactly as it is. A DeviceID that contains a backslash or a double quote changes the object path text. Lazy binding should target the record whose DeviceID matches the stored value exactly. The same applies to the other WMI wrapper classes that build their key the same way.

The class instance getter builds a ManagementObject only when nothing was attached by PopulateMembers or the internal constructor. Its path is "Win32_USBHub.DeviceID=\"" followed by m_DeviceID and a closing quote. Because backslashes and quotes in the ID are not escaped, they get interpreted inside the quoted literal. The key that reaches WMI then probably differs from the stored value. USB device IDs usually contain backslashes, so this hits ordinary use and not only unusual input.

I will escape the value inline: double backslashes first, then escape quotes, so that the backslashes added for quotes are not doubled again. If the order were reversed, a quote would come out as two backslashes and a quote. A null DeviceID stays null, so it still concatenates to an empty key as before. The same expression goes into the other wrappers, including the two-key ones such as Win32_ServiceControl and Win32_MappedLogicalDisk, and their comments are updated. A test should feed an ID containing a backslash and a quote and check the resulting path's key value.